The Write helper that serializes a structure through a BinaryWriter names its Type parameter "TestStruct". That reads like leftover test scaffolding and hides what the argument is. Give the parameter a name that says it is the type of the data being written, so callers and readers understand the method.

Write takes a BinaryWriter, a Type and the data by ref. It turns the data into a byte array with ToByteArray, pins that buffer, and marshals it back into data with Marshal.PtrToStructure using the same Type. It then writes the buffer. The Type argument is called TestStruct, which suggests a fixed test structure rather than the runtime type of whatever is being written. The fix is only a rename, to dataType. It leaves the parameter order and types alone, so every positional call keeps compiling and behaving as before. Adding an overload or reordering the arguments would not fix the naming.

The only place a rename can break anything is a caller that passes the argument by name, as TestStruct. I still need to search the project for that, along with similar names in sibling methods, which are probably also touched for consistency. The behaviour stays the same: the same bytes go to the stream and data is refreshed from the buffer as before. An existing round-trip test, or a simple one that writes a struct and compares the bytes, should pass without any change.